The boss part info panel sometimes never fills in its rows. This happens when some entries in the part slot array are empty, or when a row fails to load. The rows are only populated once every slot has produced a row. The panel should populate as soon as every slot has either loaded or been skipped, so bosses with fewer parts still show their info.

Right now the init loop starts an asynchronous load for each non-null entry in PartAry. Each load callback that adds a row to mPartInfos then checks whether mPartInfos.Count has reached PartAry.Length before calling SetPartInfo. That threshold is only met if every slot both exists and produces a row. A null slot is skipped entirely, so the count can never reach the length. A callback that takes the path where the row is not added (probably a null loaded object) has the same effect. In both cases SetPartInfo is never called and the panel stays empty.

I'll replace the count comparison with a countdown, _remaining. It starts at PartAry.Length and is decremented once per slot whatever happens to that slot: in the else branch for null slots, and in the callback outside the block that adds the row. SetPartInfo fires when the countdown hits zero. Because the callbacks capture the same local, it works whether loads finish synchronously or out of order. The SetPartInfo call is the same in both places, so it stays inline. A test should cover three cases. When some PartAry slots are null, SetPartInfo runs exactly once. When a load yields no row, it still runs. When all slots load, it still runs exactly once, after the last load.